When I type a malformed number into a parameter edit field, whether that is a decimal value or a hex value with a prefix like "0x", the buffer-value verification throws an exception. It should report the wrong-format message and mark the input as a format error, so the user sees normal validation feedback and the editor keeps working.

In BufferValueTextVerify, the decimal branch converts the typed text with Convert.ToDouble. The hex branch strips a two-character prefix and calls long.Parse with NumberStyles.HexNumber. Both throw on bad input, such as a stray letter in a decimal value or a non-hex digit after "0x", so user typing reaches an unhandled exception instead of a validation result. I am switching only the current-value conversions to double.TryParse and long.TryParse. On failure they set BufferValueTextVerifyErrorMessage to the CMS_PAR_EDIT_WRONGFORMAT string and set IsBufferValueTextFormatErrorOrOutOfRange to true. That is the same message and flag pair the rest of this method uses. A surrounding try/catch would hide which value actually failed.

The min and max texts come from configuration rather than the user, so I am leaving their Parse calls alone. On a failed parse the current value falls to 0 and execution continues. The later range check probably must not clear the format flag, and that still needs a look. The sibling parameter class has the same two conversions and gets the same treatment. Tests should feed in a non-numeric decimal text and a bad hex text like "0xZZ". Each should produce no exception, the wrong-format message, and the flag set.